The test host has only one level, and the hatch in it leads nowhere a teuthid can follow. A teuthid that sees the player go down the hatch should follow into a small level below and come out of the hatch there. Teuthids sent through the hatch should use their appear behaviour, not just start patrolling. The older enemy at the far left should react to the player's Sonar: go to where it sounded, then return to patrolling, while still turning to alert if it spots the player. These paths need to be covered by the host's tests.

Today BuildEnemy does three jobs in one place. It adds the level's SectionsManager (masked to "Platform") and the QuickEventInput. It places the level teuthid with its sprite flipped. It lazily builds the shared teuthid prefab under an inactive, DontDestroyOnLoad holder and registers it with Resources under TeuthidPrefab. After that, BuildHatchPassage puts a Passage on the hatch and makes a spawner that points at the prefab. It attaches a special spawn gated on global int SpawnTeuthid equal to 1, and wires OnLoadedScene to a CmdUnityEvent that calls TrySpawn. All of this assumes a single level with a single hatch.

A level below the hatch needs the same sections and quick-event setup, and the same passage and spawner at its own hatch. It should not get the scripted special spawn, because there the spawner's job is only to let through a teuthid that was drawn into the passage from the other end. I'll pull the sections and input setup into BuildSections so the lower level can call it. BuildHatchPassage gets an asked_spawn flag. Copying the body into the new level would also work, but it would invite the two hatches drifting apart.

The prefab creation has to move into BuildHatchPassage. The spawner is the only thing that reads s_TeuthidPrefab. If the lower level were built before BuildEnemy ran, its spawner would be handed a null prefab. Keeping the null check where the prefab is used means whichever level builds first creates it once, and both share it. This is also where I set the prefab's appear_mode_ to the "Teuthids/Appear" asset. I set it on the prefab rather than on the level teuthid, so that only spawned copies come out of the hatch in their appear mode.

Ordering inside BuildHatchPassage matters. The OnLoadedScene/TrySpawn wiring currently sits after the special spawn. With an early return when asked_spawn is false, it has to come first. Otherwise the lower hatch would never try to spawn, and a following teuthid would never arrive. The reflection-built Condition (enum value 20, GlobalInt compared Equal) stays exactly as it is, and is only reached for the upper level.

For the sonar I add a SeekSound state to the old enemy's animator, backed by EnemyBase_SeekSound_SMB. It is entered only from PatrolInit, PatrolIdle and PatrolMoving when the SeekSound bool is set. It is not entered from the seek or alert states, so a sound doesn't pull an enemy out of a chase. SeekSound joins the list of states that go to AlertInit on Alerted, so seeing the player on the way still takes priority. On SeekSoundArrived it returns to PatrolInit, which sends the enemy back to its post. The rest, including the Sonar trigger on the player, the SMB, and the spawner instantiating at the spawn position and rotation, lives in other files. The SeekSound and SeekSoundArrived animator parameters probably still need a look to confirm they exist.

Tests should pin three things. First, the teuthid spawned at the upper hatch is appeared_ and its patrol area is centred on the hatch at x 17, rather than being in "Swim" as before. Second, a teuthid that has detected the player follows it through the hatch into the lower scene as Teuthid_Spawned_0, appeared_, near the lower hatch. Third, using Sonar behind the old enemy moves it into SeekSound, and it then returns to patrolling near home.